Deleting or saving a single value node in the XML store goes wrong when the value lives as a file beside its siblings (e.g. "V0000003") rather than in its own folder. Deleting it wipes the whole shared folder, siblings included. Removing it as a child leaves its .xml, .cmt and .dat files on disk. Saving and loading ignore the node's file name, so they work on the wrong file. Asking for a child by position past the end should return null, not fail. Deletes must remove exactly the node's own data, and save/load must round-trip it.

Right now `Delete` always calls `Directory.Delete(dirName, true)`. For a node whose `fileName` points at one value among several in the same folder, that destroys every sibling. `RemoveChild` has its own logic. It deletes the directory when `FileName` is empty, otherwise `Path.Combine(DirName, FileName)` with no extension. So it probably never hits the real .xml file, and it ignores the .cmt comments and .dat side files that the field and matrix writers produce. `Save` calls `iDataStore.Save(dirName, dataValue)` and `Load` calls `iDataStore.Load(dirName, true)`, so neither knows which file the node stands for.

The node itself should decide how it is removed, so `RemoveChild` will just cast and call the child's `Delete`. That keeps one rule instead of two diverging ones. In `Delete`, an empty `fileName` or the name "Value" means the node owns its folder, and the whole directory goes. Otherwise I delete `fileName` with each of ".xml", ".cmt" and ".dat" inside `dirName`. For saving, the store interface has no overload that takes a file name. Widening the interface would ripple into every other store, so I cast to `MainXml` and call a new save overload there that runs `ValueToXml` in Store mode. `Load` can pass `fileName` straight to `iDataStore.Load`. While in `MainXml`, I also make `Update` leave `storeType` back at Store afterwards, so a later save is not silently treated as an update. `GetChild(ushort)` indexes into `GetChildren()` and returns null when `number` is not below the length.

Tests should cover several cases. Deleting one file-backed value must leave its siblings and the folder intact. Removing a child must remove all three of its side files. A folder-backed node must still be deleted entirely. A save then load through a node with a file name must return the same value. `GetChild` must return null at and beyond the child count.